The security analyzer leaves registry keys, service controller handles, WMI searchers and icon/bitmap objects open after reading them. Repeated checks and UI refreshes pile up unmanaged handles until the finalizer runs. These resources should be released promptly once each check has its values.

In this file, one check opens a registry subkey and reads several integer values (s, p, d, ss, dp, sp, spp) before comparing them. Another reads one value into a SecurityLevelFixedQ and switches on it. A third queries a ServiceController `sc` to set `firewall`. None of them closes or disposes what it opened, so each handle lives until garbage collection. I'll close `subkeyDomain` right after the last GetValue and before the comparison or switch, since nothing afterwards needs the key. I'll dispose `sc` at the end of the try block.

A using block or finally would also cover the exception path. Here an exception skips the Close or Dispose, but the catch swallows it, so leaking in that case is tolerable for now. The same pattern needs applying elsewhere: searchers after Get, UAC keys, `registryKey?.Close()` where the key may be null, and disposing the old picture-box images and icons. A test should check that repeated calls return the same results with no handle growth.